On the change-password form, the read-only operator field sits at the top, above the old password field and the two new password fields. The field that shows who is signed in comes first, ahead of the fields the user actually types into. We want the operator field moved to the bottom of that stack, below the old password and the two new password boxes. The fields the user fills in should come first and read in a natural order.

Right now the four text boxes share X = 154 and are stacked 27 pixels apart. txt_Operator is at Y 34, txt_Old at 61, txt_New1 at 88 and txt_New2 at 115. The operator box is ReadOnly and uses the Window back color, so it only shows information, yet it is the first thing in the column. I want the three editable password boxes to move up one slot each, to 34, 61 and 88, and the operator box to take the freed slot at 115. I'm reusing the same four Y values instead of inventing new spacing. That keeps the column height and the form's overall footprint unchanged, and nothing else on the form has to shift.

Moving the text boxes alone would leave their captions wrong. The labels beside them are probably positioned at matching Y values, so they need the same swap, or "Old password" would sit next to the operator box. I also need to check TabIndex: if the tab order still starts at the operator box, focus lands on a read-only field first. That is the very thing the reorder is meant to avoid, so the tab order should run old, new1, new2 and then the operator. Any code that sets initial focus probably deserves a look too. To check the result, I'll open the form and confirm each caption lines up with its box. Tabbing from the start should land on txt_Old first, and the boxes should not overlap.